The serial command methods that load and save tone data (the current-tone load, selectGroup, and the two save paths) each hold the command prefix "aFE0:" or "aFE1:" in a local called str1. That name says nothing about what the value is, and it makes these methods harder to read next to the rest of the editor. The rest of the editor is being cleaned up for readability at the same time. The goal is for each local to name its role as the prefix of the data string being written. The commands sent to the device must stay exactly the same.

Today each of the four methods builds a command by concatenating a local, str1, holding "aFE0:" or "aFE1:", with the group, number, optional max, and a trailing flag plus "\r\n". The result is passed to writeData, and then waitAndGetLines collects the reply. The name str1 is a leftover generic label. It hides that the value is the command header of the outgoing data. It also sits next to a clearer name, lcdStr, in the save method that takes an lcd flag. Other files in the same effort are dropping redundant casts and hex literals for readability, so this fits the same cleanup.

I'm renaming the local to dataStr in all four methods rather than lifting the prefixes into shared constants. Shared constants would be a bigger structural change, and each method already declares its own prefix right next to its use. A local rename keeps every method self-contained and changes no behaviour. The concatenation order, the separators, the ",1" or lcdStr tail and the CR LF terminator all stay as they are. So the bytes written for, say, grp 2 and num 5 are still "aFE0:2,5,1\r\n", and the comments giving examples stay accurate. The name is unused elsewhere in each method, so there is no shadowing risk, but I'll rebuild to confirm that nothing else in the class refers to str1.

No edge cases change, because nothing observable changes. If a test exists around writeData, it should capture the exact strings sent by the load, selectGroup and both save paths. That means the "aFE0:" form with three fields and the "aFE1:" form with four fields, with the lcd flag giving "1" or "0", all ending in "\r\n".